The icon-drawing code in the client UI, and similar painting code elsewhere, is full of casts that do nothing: `(int)` wrapped around values that are already whole numbers, `(float)` applied right before dividing by a float literal, and `(float)1` passed as a pen width. They make the gradient and pen setup harder to read and suggest conversions that never happen. I want these redundant casts cleaned out so the drawing code reads plainly. The rendered icons, arrows and borders must look exactly as they do today.

The glossy icon is drawn with a `PathGradientBrush` in two passes. The first pass puts the gradient centre above the icon, at half `_iconsize` across and minus half `_iconsize` down. The second pass moves the centre below the icon. Both centre points are built with `(int)` around `_iconsize / 2` and around the sum for the lower pass. The arrow pens, `arrowPen1`/`arrowPen2` and `p4`/`p5`, take a width of `0.5f + ((float)_iconsize / 12f)`. Because the code casts `_iconsize` to float before dividing, `_iconsize` is probably an integer. If so, `_iconsize / 2` is already integer division, the `(int)` casts change nothing, and the `(float)` is redundant because dividing an int by `12f` already promotes it to float.

So the fix is to drop the casts and keep the expressions otherwise identical. One alternative is to keep explicit casts for documentation. Another is to switch to float arithmetic such as `_iconsize / 2f`. I reject both. The second would actually move the gradient centre for odd sizes by half a pixel, which is a visual change and not a cleanup. Before removing the `(int)` casts, I need to confirm in the declaration that `_iconsize` really is an int. If it were a float, removing them would stop the truncation and shift the centre. The negated form `-(_iconsize / 2)` keeps the same value under int arithmetic, so it needs no special care.

The same tidy-up belongs in the other UI painting code. There, `new Pen(..., (float)1)` can become `new Pen(..., 1)` because the int converts implicitly to the float width parameter. Other spots with the same pattern probably deserve a pass too. A test should pin down that rendering is unchanged. For a few icon sizes, including odd ones, drawing the icon before and after should give identical bitmaps.